The host-side PvE map tests don't cover the loop of taking treasure, fighting a monster and returning to unload. Nothing checks that tapping a treasure or a revealed monster opens its info panel, that sailing onto the treasure puts its gold in the ship's hold, that a fight ends on the fight result screen with the reward added, or that unloading at home moves the hold's gold into the city and empties the hold. I want one end-to-end test that walks this loop so regressions show up.

The existing tests in this class already have the pieces: OpenMapWithArmy, Tap with CellOnScreen, Drag, Layer<T>, RunFrames, RunUntil, checks on Errors, and GoHome. What's missing is a scenario that chains treasure pickup, a monster fight and unloading at home. Every leg of the voyage repeats the same steps: drag the path, press start, then press the immediate button to finish. So I'll put them in a small SailFast helper. It ends by waiting until the animator is back in EditMode or the fight result layer is active. A fight stops on the result screen rather than returning to edit mode, so the helper needs both exits.

Inside the test I tap the treasure cell and expect the treasure info layer. I sail from MapHq through (1,2) to the treasure and expect 200 gold in the hold. The monster cell starts hidden. The first tap should reveal it, and I confirm that through map.Revealed. Only the second tap should open the monster info layer. Sailing onto the monster should show the fight result and bring the hold to 230. Then I dismiss the result and sail back along the reversed path. Path.AtHome must be true at that point. I read the city gold, call OnClickButtonUnloadHold on the PveShipIcon, and assert the city rose by exactly 230 and the hold is at 0. The test finishes by checking that Errors is empty and calling GoHome.

The fight needs the monster prefab to carry a PveFightMobAnimator, so the host's test links have to use that component for monsters instead of a bare Transform. Otherwise the fight path probably can't find its animator. The numbers 200 and 230 are what I expect from the starter config and should be confirmed against it.